The names used for filter connectors and groupings are inconsistent and easy to misread. Callers write wvConnector.And in some places and wvConnector.OR in others. The "nothing chosen yet" state is called NotSpecified, while wvGrouping uses None to mean "no parentheses". Connector members should read as connectors: None, AndConnector and OrConnector. The no-parentheses grouping should say what it means: NoParens. This makes filter-building code across report templates, services and filter queries clear at a glance, with no change in behaviour.

In FilterSetting, _connectorForNextHDWhereClause starts as wvConnector.NotSpecified. The "addconstraint" and "where" cases check it against that sentinel. If a connector has been set, they pass it on to AddConstraint; otherwise they take the else branch. The "and" and "or" macros call SetConnector with wvConnector.And or wvConnector.Or. The same field and sentinel also exist in DocumentQuerySetting. Elsewhere, callers mix Or and OR, and use wvGrouping.None right next to connectors. This is the real source of confusion: "None" means "no grouping" in one enum, while the connector enum uses a different word for "nothing chosen".

I am renaming the members rather than adding aliases. With aliases, both spellings would stay in use and keep the inconsistency alive. The renamed set is None, AndConnector and OrConnector for wvConnector, and NoParens for wvGrouping. Every use has to move in the same change. That covers the sentinel checks and SetConnector calls here and the field's initial value in DocumentQuerySetting. It also covers the default parameter values on the AddConstraint overloads in the report processor and the filter query, the ternary that maps AndConnector to Connector.And, and the calendar date-range constraints in the services layer. The compiler will find any use I miss. What it won't catch is whether the underlying numeric values stay the same. If these enums are stored, serialized or cast to int anywhere, the member order and values must be kept, and that still needs a look.

A test should pin down three things. First, a filter block with no and/or prefix still goes down the path for an unset connector. Second, "and" and "or" still produce Connector.And and Connector.Or in the built query. Third, AddConstraint called without a connector argument still defaults to an AND with no parentheses.